After a revision is successfully uploaded to the Azure cloud, the agent still waits the account service's suggested minutes before uploading the next one. Back-to-back backups then reach the cloud late, and restores that follow the cloud cannot pick them up promptly. A committed revision should let the next upload start at once.

Right now the Azure uploader builds its UploadStatusAndReason from the status and event id that UploadResultProcessing works out, and it always passes res.MinutesToWait. My reading is that this wait comes from ConvertFrom, which attaches it to every account service answer, including successful ones. The wait exists to back off after failures, but here it delays the next revision even after a clean commit. A scheduled restore that watches another agent's cloud database, which is what the new test exercises, then only sees the second backup after that delay.

The smallest fix is at this return: pass 0 when res.Type is ResultType.Succeeded and keep MinutesToWait for everything else. That way failures still back off as before. Stripping the wait out of ConvertFrom would also cover other callers that may rely on it, so I leave that alone. A test should back up twice in a row to the cloud and check that the second revision is uploaded and restored without the service's wait holding it up.